The xUnit tests for the backup/restore tasks and for the instance/database query carry prefixes like B1_, B3_ or Q2_ in their method names. These codes are not self-explanatory, and some repeat: two backup tests are both B3_, and two query tests are both Q2_. As a result, test output and the test explorer read like a numbered checklist instead of a plain description of behaviour. The test names should describe only what is being verified, so that results are readable on their own and adding or regrouping tests does not depend on an outside numbering.

Each [Fact] method in the backup test class starts with a code and an underscore, followed by a descriptive phrase. Examples are B1_FullBackupOfTwoDatabases, B5_CancelStopsTheRunningTask and B7_BadTaskFiles. The query tests follow the same pattern with Q1_ to Q3_. The descriptive part already says everything a reader needs. The prefix only ties each test to some grouping kept elsewhere, and that grouping is uneven: B3_ appears on both the restore test and the refusal test, and Q2_ appears on two different query tests. Anyone reading a failure has to ignore the code to find the meaning.

The simplest fix is to delete the prefix and keep the existing descriptive phrase exactly as it is. Renumbering to make the codes unique would keep the problem and add churn every time a test is inserted. Moving the grouping into traits or nested classes is a heavier structural change than this needs, since each class already covers a single area. Renaming alone leaves every test body as it is now.

Before renaming, I need to check that no two names collide once the prefixes are gone. In the backup class the resulting names are FullBackupOfTwoDatabases, IncrementalBackupIsFullFirstThenDifferential, RestoresAFullAndAnIncrementalBackup, RefusesAnExistingDatabaseAWrongPasswordAndAMissingBackup, BackupHistoryIsCopiedOnceAndRestorable, CancelStopsTheRunningTask, NasShareIsConnectedFirst and BadTaskFiles, all distinct. The query class also ends up with four distinct names. The helper calls inside the tests, such as Database("b1a", ...) and Backup(0, "", "b5"), use lowercase b-codes as database names. Those are data, not test names, so they stay untouched and the fixtures keep their separate names.

I should also search the project for references to the old names, for example test filters in scripts or documentation that pick tests by prefix. Anything that selects "B*" or "Q*" would probably stop matching. No new test is needed. The check is simply that the suite still compiles, discovers the same number of facts, and passes as before.